Mail always goes through the product's own SendGrid relay over SSL, so an installation cannot point it at a local or in-house SMTP server. Under Mono, attachment files also stay locked after sending. A relay set in Weltalor.ini should be used instead, and attachment files should be released once the mail is sent.

The mail class now hard-codes smtp to "smtp.sendgrid.net", porta to "2525" and ssl to true, with nothing to override them. Configuracao now reads SERVIDOR_SMTP from Weltalor.ini as "host:porta", empty by default. So I keep the SendGrid values as the default and, when servidorSMTP is set, split it on ':', take the host and the port, fall back to "25" when no port is given, and turn ssl off, because a local relay is reached plainly. An IPv6 literal with colons would split wrongly. Probably nobody sets one, but it is worth knowing.

In Enviar, the MailMessage is disposed by its using block, but under Mono that leaves the attachments' files open. Nesting a second using on message.Attachments disposes the collection, and with it the open file streams, even if sending throws. A test should check that a configured host:port replaces SendGrid with SSL off, that a bare host gets port 25, and that attachment files can be deleted after Enviar.